The chat window gives the teal title line and the collapsed-button preview to system messages, but those treatments belong to interesting-fact messages. Interesting facts should get both, so players see them as intended. The chat code should also build alongside the project's shared authorization API namespace.

Today the chat window checks for ChatWWW.MessageType.SYSTEM_MESSAGE in two places. When drawing, a matching message gets its title wrapped in a teal color tag, a line break, and then the body text. When a new message arrives, a matching message also updates the text of the collapsed button. The formatting is meant for interesting-fact messages, so the fix is to key both places on MessageType.INTERESTING_FACT rather than adding a separate branch. A second branch would leave system messages drawn as facts. After the change, SYSTEM_MESSAGE no longer takes either path. Whether anything still sends that type, and how it should look, still needs a look.

The trimming step is untouched: once the list holds 15 or more entries, it cuts back from index 14. The comment beside the button update still speaks of "system and user" messages, so it probably needs rewording to match. I also add the NS_AUTHORIZATION.API using, as the other UI files do, probably because shared pieces such as the keyboard live in that namespace. A test should pin down that an INTERESTING_FACT message renders with the teal title line and updates the collapsed button.